Right now the program keeps running normally after the 14-day trial ends, even when no serial key has been entered. Once the trial is over without a key, users should only reach About's License page, and the main window should open only after they enter a key there.

Today Main adds the product if needed, records a use with RegisterUse, and always runs MainForm. The day count only shows up in About, so the trial limit has no effect. I want the check to sit in Main, after the use is recorded, so the current day counts. If GetDaysUsed is over 14 and GetSerialKeys is empty, I show About modally on its License page instead of the wizard. I use index 2 for that page, and it still needs a look to confirm that SelectedTab can be set there. Putting the check in Main, not inside MainForm, keeps the wizard from being built at all when it should not run.

After the dialog closes, I ask for the keys again. If the user entered one, the program goes on to MainForm. If not, Main returns and the app exits. A test should cover four cases: day 14 and day 15 with no key, day 15 with a key already stored, and a key entered while the dialog is open.